The account-merge test picks the second account by setting `mAccount2.Selected` directly on the choose-account window, skipping the real click path a player uses. The test should choose the account through the same tap a user makes, then confirm that the selection took effect.

Right now the test waits until `UIChooseAccountWindow` appears. It then grabs the window and sets `choice.mAccount2.Selected = true` by hand before tapping `ChooseAccount OnBtnOK` and the merge confirmation. That assignment skips whatever the `mAccount2` click handler does. So if the handler is broken, unwired, or does extra work the merge relies on, the test still passes. The other taps in this test already go through `game.Tap` with an "Object OnHandler" string, so the selection should use the same mechanism.

I'll tap `ChooseAccount(Clone)/mAccount2 OnClick`. The path probably needs the `(Clone)` qualifier because the window is instantiated at runtime, though I should check how `Tap` resolves names. The OK tap uses a bare `ChooseAccount`, which may be why, and that also needs a look. After the tap, the test should assert that `Find<UIChooseAccountWindow>().mAccount2.Selected` is true. That way a dead click fails at the point of selection instead of later, as a wrong login name or a timeout in the final `RunUntil`.